The DashPattern struct is hard to read and review because its locals and parameters carry single-letter names like a, b, z, w and o that say nothing about their role. The constructor takes "a" and "b", Append takes "a" and "b", and GetLength takes "a". Anyone calling these methods or maintaining them has to work backwards from the body to learn what each value means. Please give everything in the struct descriptive names so intent is obvious at the call site and in the implementation. Behaviour, signatures' types and the public surface must stay exactly as they are.

Right now DashPattern works, but nothing in it explains itself. The Total-style getter sums into z over w. The private constructor stores a into lengths and b into offset. Append(int a) forwards to Append(a, a), and the two-argument form grows the array by two via ArrayUtil2<int>.Resize and writes a and b into the new slots. GetLength(a) indexes lengths. ToString builds the bracketed dash picture in o. The code reads the lengths as alternating on and off runs, because ToString draws even indices as '-' and odd ones as spaces. So the second Append parameter is the gap and the first is the dash. Naming them on and off records that convention directly. The other names follow their use: total and length in the sum, dashLengths and dashOffset in the constructor, count and resized in Append, index in GetLength, and text for the builder.

I am only renaming, not restructuring. The logic could be tidied further, for example by caching Count or reshaping the loop, but mixing that in would make a pure rename harder to verify. Every expression keeps its shape. The bounds n < count and the n % 2 == 0 test stay the same, and so do the Resize call arguments and the null check on lengths. Parameter names are part of the surface for named-argument callers, so I need to search for any call site that passes a:, b: or similar to these methods. This probably needs no other edits, but it is worth a look. The related files are getting the same treatment, so this fits a wider cleanup.

Tests should pin down that behaviour is unchanged. Append(n) yields an equal on/off pair. Append(on, off) places on at the even slot and off at the odd slot. The summed length and ToString output, including "[-]" for an empty pattern, stay identical.